The settings dialog in SpellSpeak leaks. When the user cancels it, its browse and show-voice event handlers stay attached. Neither the settings view nor the voice selection view is disposed after it closes. The voice list also shows disabled installed voices, which can't actually be used. I want cleanup to happen however the dialog closes, and I want the voice picker to offer only enabled voices.

Right now, after the settings view closes, the handler copies values into Settings.Instance only when the result is OK. The unsubscription of BrowseAHK, BrowseScript and ShowVoice also sits inside that OK branch. A comment there even says the handlers stay attached on cancel. So every cancelled dialog leaves the view model hooked to a view that is gone, and the view itself is never disposed. I'm moving the three unsubscriptions out of the OK branch so they always run, then disposing _view afterwards. I cast to IDisposable because the view is held through an interface that probably doesn't expose Dispose; I should check that the concrete view really implements it. The voice dialog has the same gap. The synthesizer is cancelled and disposed, but the voice view is not, so I'll dispose it after the synthesizer.

For the voice list, GetInstalledVoices returns disabled voices too. Selecting one of those would fail when speaking, so I'll filter on v.Enabled and update the comment to say so. An edge case is a saved voice name that is now disabled. FillNames may then not find it, so it's worth a look at how the view handles a missing selection. Tests should check that after both OK and cancel, the view events no longer reach the view model and Dispose is called once. They should also check that only enabled voices reach FillNames.